The target-file jobs have no tests yet: turning persistence on should find a server's stale online data files on the target and delete them once the user agrees, and the online data dialog should report and delete them. These tests belong in a test class of their own. To write them without copying code, the dialog helpers in the DialogsTests class need to be usable from other test classes.

In DialogsTests, Answer, AnswerMessage, Find and OnPage are private statics. Answer waits on another thread for the first visible form of a given type, optionally by name, and answers it on that form's thread. AnswerMessage closes the next message box and passes on its caption. Find looks up a named control anywhere under a parent. OnPage shows a page in a 1000×800 host form and runs an action on it. The new TargetFilesTests class needs exactly these. I plan to import them with a using static directive on DialogsTests.

Making the four helpers internal is enough for that, and it keeps them inside the test assembly. I prefer this to copying them or moving them into a separate helper class, because other tests in DialogsTests already call them by their short names. The new class adds its own AnswerYes on top of Answer, which sets DialogResult.Yes instead of closing the form. The new tests should check the warning caption and that only the other server's file is left in the Boot folder.